The pause menu and the stage progression have no tests. The pause menu should freeze the game and spawning, toggle the music (remembered in the saved "mute" setting), change and reset touch sensitivity, resume only after a short delay, and quit to the title without leaving time frozen. The remote's Pause button should open the same menu, and the selected button should be drawn green. A run should pass through timed stages with fixed spawn rates per level before the skull boss arrives. Without tests, a regression in pacing or a frozen title screen would go unnoticed.

Right now the game tests cover starting, scoring and the best score. Nothing checks the pause flow or how a round paces itself. These are the paths most likely to break without anyone noticing. If the time scale is left at 0 after quitting, the title screen freezes. If spawn intervals drift, the game feels different. Neither shows up as an error. I want two new test classes next to gametests, both built on the same play base so they can use startGame, frames, run, find and text.

For the pause menu I drive it with the named presses: "press pause", "press music", "slide touch 2", "press reset", "press continue", "press quit". After each one I check observable state rather than internals where I can. Time.timeScale should be 0 and spawner.pauseSpawning should be true. PlayerPrefs "mute" should be 1, and the moveCamera's driveSong should have stopped. The music label should read "MUSIC OFF". ship.touchSensitivity should be 2 after the slide and 1 after the reset. Continue is the subtle part, because resuming is delayed. Five frames after the press, time must still be 0. Ten frames later it must be 1, spawning must be unpaused and the uicontroller's pausedInterface gone. Quitting must land on "titlescreen" with the time scale back at 1. That last assertion matters most, because a quit from a paused state is exactly where the time scale could be forgotten.

The second pause test opens the menu through "button Pause" to cover the remote path. It then checks button highlighting after a death: "end" green and "yes" white. To read a Text's color I need the component itself, not its string. The current text helper only returns the string. So in play I'm generalising it into named<T>, which finds the first active object by name or "(Clone)" name that has component T. text then becomes a thin wrapper over it. That is better than adding a second, near-duplicate lookup. It also lets the stage test fetch the skullboss component by name.

For stages, the ship is made invincible so the run can't end early. I step one frame at a time until spawner.bossMode turns on, with a cap of 4000 frames so a broken spawner fails the test instead of hanging it. A stage start is recorded when roundStage changes while spawning is not paused. That way a pause between stages doesn't count as a start. Enemies are tagged "enemy" and live for many frames, so I keep a set of already-counted objects. Each one is counted once, keyed by the spawnLevel at the moment it is first seen and its name without "(Clone)". This needs System.Collections.Generic, and the color check needs UnityEngine.UI.

The assertions are what pin the design. There should be four stage starts. The gaps should be 599 to 601, 1799 to 1801 and 599 to 601 frames, so a one-frame tolerance absorbs where the change is detected. The spawn counts are ranges too: 11 to 12 level-0 enemies, 68 to 70 level-1 enemies and 9 to 10 or 11 brackets. The ranges match the intended intervals of 51, 26 and 181 frames, though the first spawn's phase can shift a count by one. There should be no brackets at level 0, and skulls should appear at level 2 but not at level 1. The spawn level should end at 3.

Finally I check the boss delay. After 290 more frames there should be no "bosspiece" yet. After 20 more there should be some, and a skullboss should exist. That brackets the boss's arrival without fixing it to an exact frame.